XliffId.MatchesNodeKind currently ignores the requested TranslationNodeKind. It reports a match for any path whose last step has a translation id at all, so a field path also "matches" Method. It should answer true only when that id's kind equals the requested kind.

Right now MatchesNodeKind calls cvd on the path and returns whether the option is Some. The kind argument is never read, which its placeholder name _arg1 already hints at, and the comment even says that presence alone decides the answer. Callers that filter paths by node kind therefore get true for every path that has an id. I need to keep the presence check and also compare the kind of the id cvd returns with the requested one, reading Item only after IsSome so a None still yields false. I'm also renaming the parameter to kind and changing the comment so it describes the real rule. I haven't ruled out that some caller depends on the loose behaviour, so I still need to look over the call sites.

A test should build a real field path, a top ObjectMetadataStep with a FieldStep on it, and check both sides of the rule. Matching against Field must give true and matching against Method must give false, because the false case is exactly what the old code got wrong.